Upgrade steps that scan stored work item data as XML fail outright when a work item has null or empty Data: LoadXml throws, the catch wraps it, and the rest of the items are not processed. Such items should be skipped so the upgrade can finish.

Right now both loops in this file read w1.Data.AsString, build a fresh XmlDocument and call LoadXml straight away. An empty or null string makes LoadXml throw, so one blank work item aborts the whole check. The comment in the second loop even says so: it names empty or malformed data as the cases the catch wraps. Empty data has no Products or Advice nodes, so it cannot match any of the conditions these checks look for. Skipping it with continue gives the same answer the checks would give if they could read it.

I'll put a string.IsNullOrEmpty guard just before each LoadXml, following the same pattern as the sibling upgrade steps. I'm not catching the exception per item, because malformed XML should still fail through the existing catch with the parser error as InnerException. I'll narrow the comment so it mentions only malformed data. Whitespace-only data still reaches LoadXml. A test should cover both cases: a list containing an empty item is still fully processed, and malformed XML still throws the wrapped error.